The level-loading and ball-launch code in GameControl uses local variable names that hurt readability. One local is called `gameObject`, which hides the MonoBehaviour's own `gameObject` property. Others are single letters (`l`, `b`, `s`) that say nothing about what they hold. I want these locals to have clear, descriptive names so the code is easier to follow and less likely to be misread. Runtime behaviour must stay exactly the same.

In `initGame`, the instantiated level prefab goes into a local named `gameObject`. It is then parented under `transform` and placed at sibling index `transform.childCount-2`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property for the rest of the method. Any later use of `gameObject` there would quietly refer to the level clone rather than the GameLayer object, which is an easy mistake to make. In `nextGame`, `l` holds the parsed, incremented level number. In the ball-launch block, `b` is the ball's GameObject and `s` is the instantiated skin parented to `ball`. None of these names says what the variable holds.

I plan to rename the locals rather than qualify with `this.gameObject` or restructure the methods. Renaming fixes both the hiding and the readability, and nothing else changes. The level clone and the incremented number become `level`. The ball and skin objects become `ballObject` and `skinObject`. The two uses of `level` sit in separate methods with different types, which is legal and reads fine. I still need to confirm the class has no field named `level`, `ballObject` or `skinObject`, because a new local with one of those names would hide that field. I will apply the same clean-up in nearby scripts. The Fail script names the found "GameLayer" scene object `gameLayerPrefab` even though it is not a prefab. EncryptUtil uses names like `rDel`, `toE` and `keyData`.

This should be a pure rename. Checks should confirm that a level still loads under the GameLayer at the same sibling position. `nextGame` should still destroy the current clone and load the next index. Starting a level should still activate the ball, attach the skin and play its DOTweenPath.